The C# DWG2PDFProgressCallback cannot be subclassed usefully today. There is no public way to construct one, and an overridden OnProgress or Release is never called from native code. Users want to receive progress reports while a DWG file converts to PDF.

The conversion P/Invoke class declares the existing native entry points, such as Word2PDFSettingData_disable_vba_code_get. It has nothing that creates a native DWG2PDFProgressCallback object or hands managed delegates to it. Because of that, a managed subclass cannot be wired to the C++ director, and native calls to Release and OnProgress never reach C# overrides. I am adding two imports. One is new_DWG2PDFProgressCallback, which returns an IntPtr. The other is DWG2PDFProgressCallback_director_connect, which takes the HandleRef and two delegates, SwigDelegateDWG2PDFProgressCallback_0 and SwigDelegateDWG2PDFProgressCallback_1, declared on the callback class.

This follows the standard SWIG director pattern used for SearchCancelCallback, SplitPDFDocCallback and the others. The callback class also needs the public constructor, SwigDirectorConnect, the delegate types and stored delegate fields, so the GC does not collect them while native code holds them. The native library probably has to export both symbols. A test should subclass DWG2PDFProgressCallback, run a DWG conversion, and check that OnProgress receives the message and progress values.